The charm sync code is cluttered with casts the compiler doesn't need, such as casting a PowerupScript to Component just to reach its transform. The wanted outcome is the same behaviour with that noise gone, so the room-path and visual logic reads plainly. The other casts elsewhere in the mod go in the same pass.

In the charm send path, the room is taken from the visual's parent. When that parent is the powerup's own transform, the room moves up to the powerup's parent. That comparison, and the Visual helper's fallback when meshHolder is null, both write ((Component)p).transform. PowerupScript is a component, so p.transform resolves to the same property. The cast adds nothing and makes a reader wonder whether some other member hides transform. Dropping it leaves the result the same: the same room is chosen, the same path flag is written, and the same visual transform is returned.

I'm doing the same cleanup across the mod. This covers the Bounds? cast on null, the Texture casts in the ternaries, the long casts on DebtIndexGet and the deposit comparison, a tuple deconstruction of _pending, and a using for SteamTransport. For the numeric ones I should check that dropping the cast doesn't change comparison semantics, probably by confirming the return types. No new test is needed beyond existing charm-sync behaviour staying the same.